The journal models are hard to read because of unexplained local names and redundant conversions. The record-count getter builds "X из Y" from variables like s1/s2 that don't say which is which. The event lookup casts a value to short right after Convert.ToInt16. The code should say what it means without changing what it does.

In the amperage journal, the RecordCount getter reads recordCount[0] and recordCount[1] into s1 and s2, each in its own try with an empty catch. It replaces an empty result with "----" and returns s1 + " из " + s2. The first value is the number of records in use and the second is the total. The names don't tell a reader that, so I rename them to inUse and total. The same pattern appears with other cryptic names in the communication, exit-tangent and voltage journals and in GuiModel, so I apply the same names there for consistency. Behaviour stays identical: same fallback, same separator, same order.

The Event string uses (short)Convert.ToInt16(array[i][1]). Convert.ToInt16 already returns a short, so the cast does nothing and I drop it. The dictionary key type and the exception behaviour for bad values don't change. A test should check that RecordCount still gives "---- из ----" when recordCount is missing, a correct "n из m" otherwise, and the same Event text for a known code.